Both the avatar screen and the shop screen host their embedded browser in a control named `webw1`. The name says nothing about what the control is for, and because two screens use the same opaque name, searches and logs that mention it are ambiguous. Each web view should have a descriptive name that identifies its screen: the avatar one and the shop one. This is a readability and maintenance cleanup. Loading, refreshing, back navigation, the purchase-complete redirect and the Android chrome client setup must all behave exactly as they do now.

In `AvatarView`, the web view is referred to as `webw1` throughout. The constructor wires `Navigated` and `Navigating` to it. It gets its `Source` from the `UrlAvatar` translation plus the stored email. `refreshView_Refreshing` calls `Reload` on it. `BackButtonPressedAsync` and the URL check use `CanGoBack`, `GoBack` and resetting `Source` to `urlAvatar`. The purchase-complete branch resets the source after sending the "compra" message. `OnHandlerChanged` casts its platform view to `Android.Webkit.WebView` to attach `CustomWebChromeClient`. `ShopView` has its own `webw1` used in the same ways, and it is just as uninformative.

The problem is only naming. `webw1` gives no hint of purpose, and two views share it. Renaming gives the avatar one `avatarWebView` and the shop one `shopWebView`. I am going with screen-specific names rather than one shared name like `webView`. A shared name would still make text searches across the two views ambiguous, and `webView` is already used as a local in `AvatarView.OnHandlerChanged`, which would then shadow or collide. I am leaving that local and the `wv` local in `ShopView` as they are; only the member reference changes.

These members almost certainly come from `x:Name` attributes in each view's markup. The generated field is what the code-behind binds to, so the `x:Name` in both markup files has to change in step, or the build breaks. I also need to search for any other reference to `webw1`, such as styles, triggers, bindings by element name or other code-behind. Every site in `AvatarView` has to move over: the constructor, the source setters, refresh, the back-navigation checks, the purchase-complete handler, the reset method that zeroes `progressbar`, and `OnHandlerChanged`. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk.

Nothing else changes. The event wiring order is kept; in `ShopView` it matters because the handlers must be attached before `GetShopUrl` triggers the "SetShopUrl" message. The null check on `Handler?.PlatformView` stays. For verification, a clean build of both markup and code is the key check. After that, I want a quick manual pass on each screen: the initial load, pull-to-refresh, back navigation with and without history, and on the avatar screen the purchase-complete redirect back to `urlAvatar`.